The firmware update flow misbehaves in two cases. A tool reply that is too short to carry a version byte makes the version check fail instead of going ahead with the update. And if the tool never enters IAP mode after the start command, the process is still reported as successful even though nothing was flashed. Both cases should be handled correctly so users are not told an update worked when it did not.

The version check compares the number parsed from SelectedFirmwareData.FirmwareVersion (first character dropped) against Rsp2[1] whenever Rsp2 is non-null. If the tool answers with a single byte, indexing Rsp2[1] throws instead of being treated as "version unknown". I want a missing byte 1 to fall through to the update path, so I'm adding a Rsp2.Length > 1 guard to the condition and not wrapping the parse in a try/catch. The guard keeps the intent readable, and the comment should note that a reply without byte 1 means the update happens.

Further down, the branch that runs after IAP_START only does work when the tool reports IAP mode. When it doesn't, control reaches retVal = true, so the caller sees success with nothing written. I'm adding an else that returns false there. I'll still need to look at how callers react to false, for example whether btnLogin gets re-enabled. Tests should cover a one-byte reply reaching the update path, and a tool that never enters IAP mode producing false.